Dropping a node from the analyzed radios' tree onto the radio controls does nothing today. The drop is expected to use the contour or propagation matrix that the node represents. Studies should also include contours by default, so that contours are available to drag in the first place.

The drop handler goes through every format in a_Data.GetFormats(), fetches the object, and returns it only if l_Type.IsInstanceOfType accepts it. A node dragged from the analyzed radios' tree arrives as a DevExpress TreeListNode, not as the contour or matrix it stands for, so the type test always fails and the drop is ignored. I will unwrap the node before the test. When Tag is a PropagationMatrix, I take its Matrix property. Otherwise I take Tag directly, which probably holds the contour. The existing null and type checks stay in place and still decide what gets accepted. That covers a node with a null Tag, or a Tag of the wrong type, with no extra code.

Unwrapping right here keeps the tree control free of any knowledge about drop targets. It does add a DevExpress TreeListNode reference to this library, and I still need to confirm the project can reference that assembly. On the study side, the default for MacroPropagationStudy.IsStudyContainingContours becomes true, so that contours exist to be dragged. Tests should pin down four cases: a matrix node yields its Matrix, a contour node yields its Tag, a node whose Tag is the wrong type is rejected, and a plain non-node object behaves as it does now.